The reader that collects each project's external relationships from an XER file keeps its own copy of the XER parsing rules. It separately reads the PROJECT and PROJWBS tables, resolves the data date, looks up fields, and maps relationship types. Its error messages differ from the main schedule reader's and do not say which row failed, and any fix to one copy must be repeated in the other. I want this reader to read projects, root WBS names, fields and relationship types exactly as the main reader does, with the same validation and the same row-naming errors.

Today `readFile` parses the XER file's tables entirely by itself. It checks that a PROJECT table exists and builds its own dictionary of root WBS names from PROJWBS. For each project row it parses `plan_start_date` and `last_recalc_date`, falls back to the plan start when the data date is invalid, and throws its own "no data date" error. Fields are found through a private `field` helper whose error names only the file, table and field. Optional fields go through `text`, and `relationshipType` maps PR_FS, PR_SS, PR_FF and PR_SF with its own message. All of this mirrors what `XerSchedules` already does with `RowReader`, `readProjects` and its private relationship mapping.

The cause is plain duplication: the schedule reader has a richer row reader and this file never used it. So the two diverge in wording and in detail, and they could start disagreeing about data dates. I don't want to patch the messages here to match. I'd rather have this reader call the same code, so there is one definition of what a project's data date is and one mapping of relationship types.

In `XerSchedules` I pull the PROJWBS loop out of the project reader into a public `rootWbsNames` and have the project reader call it. I also make `RowReader` and `relationshipType(RowReader, int)` public. Then `readFile` takes its projects from `XerSchedules.readProjects` and its names from `rootWbsNames`. It builds each `ProjectHeader` from the returned `XerProject` and uses `row.DataDate` directly. The missing-table and missing-date checks leave this file. The PROJECT check now lives in the shared code, and `readProjects` probably raises the data-date error too, though that still needs a look to be sure. The TASK and TASKPRED loops switch to a `RowReader`. Their loop counter is `Row` itself, so a failure names the row. `firstDate` takes the reader and goes through `OptionalField`/`Text` in place of the old `text` helper. The old `field`, `text` and `relationshipType` helpers then go away.

One subtle point: `isExported` still wants the raw table and row, so I index `projectTable.Rows[i]` alongside `projectRows[i]`. That only holds if `readProjects` returns exactly one entry per PROJECT row, in table order, and skips or reorders nothing. I should confirm that before relying on it. If it ever filters rows, the export flag would attach to the wrong project.

The header changes a little. It used to carry the parsed `last_recalc_date`, which could be invalid while the plan start served as the date. Now the header's data date is `Some(row.DataDate)`, the date already resolved by the shared reader. The plan start is wrapped as `new XerDate(row.PlanStart, false)`. The header's date part becomes `row.DataDate.Date`, as before in effect. Anything that reads the header's data-date field will now see the resolved value. That is probably what is wanted, but it is worth checking against callers.

Tests should pin down a few things. A file whose project lacks `last_recalc_date` but has a plan start should still be exported with the plan start as its data date. A project with neither date should fail with the shared error. An unknown `pred_type` should fail with an error naming TASKPRED and the row. A missing required field such as `task_code` should fail through `RowReader`. Files without the optional `pred_proj_id`, `aref` or `arls` columns should still read. Root WBS names should come through for projects that have them and be absent otherwise. Finally, a file with several projects where only some are exported should check that the export flags line up with the right projects.